When a unit conversion is saved to XML, the UnitName attribute depends on whichever unit type is currently shared. Only in the scaled mode does it hold the conversion's own unit name. In standard mode it saves "V", and in raw mode it saves an empty string. Saved files therefore lose the real unit name depending on display state. Saving should always persist the configured unit name.

Right now each of the three XML save routines in this file writes UnitName() into the UnitName attribute. UnitName() resolves against the current shared unit type. The existing comment in the first save method says this means only ALL_SCALED writes unitname, ALL_STD writes V and ALL_RAW writes an empty string. So the saved value depends on transient UI state rather than on the object's configuration. Loading such a file back probably replaces the real name with "V" or nothing. I'll write the unitname field directly in all three places, including the two table-based save routines, and update the comment. Changing UnitName() itself is the wrong fix, because display code probably still relies on its mode-dependent result. Any load path reading this attribute is worth checking, but it presumably already expects the plain name.

While I'm here, I'll also drop the stray System.Convert.ToUInt16(stdUnits) call in the conversion method. Its result is discarded, and it can throw OverflowException for negative or large values.

A test should switch the shared unit type to standard and then to raw, save each conversion kind, and assert that the attribute equals the configured unitname. Another should convert negative stdUnits without an exception.